MouseLook cannot be specialized. A subclass can't change how photo mode is toggled, how zoom sets the target field of view, or what camera roll is reported, because those members can't be overridden. A variant camera controller needs to supply its own behaviour for these operations without copying the whole class.

MouseLook exposes SetPhotoMode, Zoom and GetCameraRoll as plain public methods. SetPhotoMode stores the flag, clears roll when photo mode is switched off, and writes roll into localEulerAngles. Zoom switches targetFOV between 40 and orgFOV and sets zooming. GetCameraRoll returns roll. Other code probably calls these through a MouseLook reference, so a derived controller that hides them with new would be bypassed at those call sites. Marking the three methods virtual lets a subclass override them and still be reached through the base type. Callers see no change, and the bodies stay the same.

Only these three methods need it. Unity message methods such as Start and Update are found by name and behave differently. The classes that will override these methods probably come with this work, and they should be checked to use override, not new. A test should call each method through a MouseLook reference that holds the subclass and confirm the override runs. It should also confirm that the base class on its own still resets roll when photo mode is turned off and still toggles FOV between 40 and orgFOV.